Several save and table-loading paths misbehave. Items are never saved on the every-fifth-item rule. Picking up an item saves before the item is removed. A save made without explicit data writes an empty file, and a failed save can leave the old file truncated. The regen-for-time-away check therefore cannot be tested across a real save and restart. A missing named table writes its sample under the wrong file name. AdjustCodeTable lookups past a group return a stack trace as text. LoadAsync never fills the manager's table. All of these should behave as the callers expect.

The regen test today fakes a restart. It builds a StorageManager with backups off, serializes the item data directly, calls PData.Init, then adds an XMLTableManager. That never goes through the real save path, which is broken. SaveFile opens the file with FileMode.Create before it has any data, and it writes nothing when graph is null. So a save with no graph leaves an empty file, and a failure partway leaves a truncated one. I'll build the stream first, and for a null graph serialize the PDataBase and PData static property tables as name/value pairs, the way LoadFile reads them. Only then do I open the file. The test should save through StorageManager.Instance.Save, let a second pass, backdate itemRegenTime by 45 s, reset the host, and run PData.Init and LoadTables again. It then checks 1 + 3 = 4 items and the capped one at Constants.ItemMaxCnt. The saveBackupFile parameter on LoadTables probably isn't needed any more, so the helper just adds the managers.

The item save condition reads Count <= 0 && Count % 5 == 0, which can never fire right after Count++. It should be Count > 0. GetItem saves before Destroy, so the stored count is one too high. I'll swap the order. The ingame tests can pin both by reading the serialized item data.

Load looks a named table up by s as the whole file name, but the sample writer appends s to the type name, giving DialogTableNoSuchDialog.xml. I'll make s the whole name when given, and update the expected sample path. AdjustCodeTable.GetValue returns e.StackTrace when ElementAt runs past a group, which callers then treat as a code. An empty string is the honest "no code", so the test should assert Empty.

_LoadAsync ends with table = data, which only reassigns the local copy of the reference, so the manager's field never changes. A ref parameter can't go into an iterator, and a callback would change every caller. So I'll set, through reflection, each public field of the manager whose type is T[]. If two fields share a type, both would take the data, and that still needs checking. A null fileName should fall back to the type name, as Load does. The test loads dialogTable with Constants.intro and lvTable unnamed, runs a frame, and checks several things. The dialog length should match a synchronous Load. lvTable should be a new array, not the old reference, and hold 6 rows.